After a signed-in run, the score goes to the leaderboard, but nothing checks that the home leaderboard button opens that same board or that it reflects the new best. The saving test should cover the path from finishing a run through going home and tapping Leaderboard.

The S3 test already signs in, plays a run, skips past the results and asserts the log line "Play Games: score <distance> on YOUR_LEADERBOARD_ID". It stops there. So a mismatch between the board a score is posted to and the board the home LeaderboardBtn opens would pass unnoticed. The scene setup is moving the default leaderboard id from "leaderboard_distance" to "YOUR_LEADERBOARD_ID", and the home leaderboard test is being updated to match. That makes it a good moment to tie the two ends together.

I'll save Player._instance.distance first, because the player may not stay the same after leaving the run. Then I click HomeBtn, let the engine run 1f so the home UI settles, and click LeaderboardBtn. The assertion expects "Play Games: leaderboard UI for YOUR_LEADERBOARD_ID (best d)". This depends on the Play Games stub logging the best score when it opens the board, which I still need to check or add. The test name gets longer to describe the extra step.